The 2D maps (the gray, colored and textured threshold maps, and probably the statistical one) need to place each exam's thresholds on the same 10 × 10 grid the 3D map uses. That means skipping the cells that hold no test point for the exam's program and eye. Today that layout exists only inside the 3D map's loading code and cannot be reused. A second hand-typed copy would risk the 2D and 3D maps drifting apart. The 2D maps must lay out points exactly as the 3D map does for every program and eye.

Right now VerificarNulos in the 3D map factory does two jobs in one method. It switches on Dados.DadosExame.Programa, and for program 1 also on Dados.DadosExame.Olho, to build matNull, the cells with no test point. It then walks all 100 cells, reading the next entry of Dados.listPontosExame into values for each cell not in matNull and writing -100 for the rest. The table only reads the exam data through Dados, and the method fills instance state, so nothing outside can get at the layout. The new Mapa2d base needs exactly that layout, with the same y * 10 + x indexing, to fill its MatrizOriginal.

I'll split the table out into an internal static IndicesNulos(int programa, byte olho) that returns the array. VerificarNulos becomes a caller that passes Dados.DadosExame.Programa and Olho, then runs the unchanged fill loop. I'm choosing this over copying the arrays into Mapa2d, because one table is the point. Mapa2d can then call FactoryMapa3D.IndicesNulos(dadosExame.Programa, dadosExame.Olho). The quirks carry over unchanged. A program outside the switch still gets the one-element array holding 0, and program 1 with an eye other than 0 or 1 keeps that same array. So the callers still skip cell 0 as before. Mapa2d sizes its value array as 100 minus the null count, so the point list must still have at least that many entries.

The 3D output must not change. Tests should check that the 2D maps put 30-2 and 24-2 points in the expected cells. The new map tests do that by reading pixels at known cells and pinning a deep defect to point 10 for both programs. The texture paths in the dots map also need Path.Combine so those tests load the bitmaps off Windows.